The player setup screen in the menu does nothing. Entering a name, phone number and flag for a player slot is never stored, a player can't be removed, the remove button never reflects whether the slot is filled, and the chosen flag doesn't dress the jumper. Players need to be added, edited and removed, and the jumper must wear the chosen country's suit.

Every method in PlayerSetup is an empty body today: Start, removePlayer, updatePlayerInfo, Update, setPlayerIndex, setPlayerText and setPlayerFlag. I'll keep player data in PlayerBoxScript as three parallel lists (names, numbers, flags), indexed by playerIndex. Removing deletes the entry at that index from all three lists. Updating replaces the entry if the index is already filled, and otherwise inserts a new one. So I reuse removePlayer followed by Insert, and I don't need separate add and edit paths. Setting the flag writes SuperFlag.flagIndex and calls DraktScript.setDrakt, which records the country for the jump scene. Update shows removeButton only when the slot holds a player. Start places inputBoxes at pixelHack on the y axis.

The main edge case is removing the first of two players. The second player then shifts down to index 0, and its number and flag must shift with it. A test should add Kari and Ola, remove index 0, and check that all three lists hold only Ola's data. It should also check that the jumper is wearing the BodyTex5 suit.